Object-list filters in the DB2 tools produce broken SQL in several situations. An empty filter value either throws an index error or leaves a dangling separator, giving text such as "(,'X')" or "like  OR". When the filter mode is OR, the system-schema exclusions are ORed in too, and so are the table-type and view-join conditions that callers append, so SYS and SQLJ objects and unrelated rows leak into the results. An exact Schema lookup emits " AND ='name'". Every filter combination should yield valid SQL that applies the user's terms as one group and always enforces the exclusions and conditions added after it.

Each filter branch does the same thing to a value. It takes aValue, strips surrounding double quotes if it is quoted (a case-sensitive search), uppercases it otherwise, and then appends it only when aVal.Length > 0. The extra aVal.Equals(' ') test compares a string with a char, so it is always false, and only emptiness is really tested. The separator between values is written regardless, so an empty value still leaves its comma or OR behind. Before that point, aVal[0] is indexed without a length check, so an empty string throws before the emptiness test is ever reached.

My fix has two parts. I guard the quote check with aVal.Length > 0 in every branch: the equality branch, the contains-like, the ends-with-like and the starts-with-like, in both filter-building methods. Then I drop the emptiness condition and always emit the literal. An empty value becomes '' in the IN list, and in the like branches it becomes a bare wildcard such as '%%', '%' or '%'. Each of those is valid SQL, and each separator now has a term after it. I prefer this to skipping the separator as well, because the separator is written elsewhere in the loop, and tracking whether the previous term was emitted would spread state across every branch. The single-quote doubling stays as it is. A value made only of one double quote passes the new guard, strips down to empty, and the existing inner check handles that.

The second problem is precedence. After the user's terms, the method joins the NOT LIKE 'SYS%' and NOT IN 'SQLJ' exclusions, and the following NOT IN block, with filterObj.Mode.ToString(). With Mode OR, the exclusions become alternatives rather than constraints. Even with AND, "a OR b AND schema NOT LIKE 'SYS%'" binds the exclusion only to b. The callers that build the tables, views and functions queries add " AND TYPE IN (...)", the view join conditions and aExtraWhere to the same ungrouped filter, so they have the same problem.

I will add a small helper, groupWhere. It finds "where", keeps that keyword, and wraps everything after it in parentheses. I use it wherever more terms are ANDed onto an existing filter, and I join the exclusions with a literal AND instead of the mode. This is simpler than adding parentheses at each append site, and it leaves the user's own OR/AND logic intact inside the group. The helper searches for lowercase "where" with IndexOf. If that is missing, the offset becomes "where".Length - 1 and the result is garbage. So I still need to check that every filter string reaching groupWhere begins with the lowercase keyword. The empty-filter path that builds " WHERE " never calls it, since groupWhere only runs when the filter is non-empty. Since the first match is the keyword itself, a "where" inside a literal value later in the string does no harm.

getFilterString has a separate defect. For Schema, aUniqueCol is null, so the second condition comes out as " AND ='name'". I emit that condition only when aUniqueCol is not null and update the doc comment to match. For the other object types the output does not change.

Tests should cover the following. An empty value in an IN-list filter gives '' and no stray comma. An empty value in each like mode gives a wildcard-only pattern and no dangling OR. An empty value no longer throws. An OR-mode filter on a name column comes out parenthesized, with the SYS and SQLJ exclusions ANDed outside the group. The tables query with an OR filter keeps TYPE IN applied to the whole group, and the same holds for the view join conditions and aExtraWhere. An exact Schema lookup yields only the schema equality. A value containing an apostrophe is still doubled inside its literal.